In the block that draws the vertical-axis labels and tick marks, the loop variable is called `graduation2`. The name says nothing about what it holds, which is the current graduation value along the physical Y axis. It also reads like a leftover copy of another loop's counter. That makes this drawing code harder to follow and easier to get wrong when editing it. Please give the variable a name that makes clear it walks the Y graduations. The axis rendering must stay exactly the same: same ticks, same labels, same positions.

The vertical-labels region starts `graduation2` at `GridStartPhysicalY` and loops while it is at most `YMaxPhysical`. Each pass converts it to a screen Y through `GetYScreenFromPhysical`, adds a black tick line to `_view.yAxisContainer`, and, when the value is strictly below `YMaxPhysical`, builds a rotated label. The first graduation gets bottom-left alignment. When the next step would reach or pass the max, the code also adds a second label for `graduation2 + GridDeltaPhysicalY`. The loop then advances by `GridDeltaPhysicalY`. Nothing is broken in the logic. The only problem is that `graduation2` does not say it holds the Y position, and the "2" suggests a sibling variable that this reader then has to go and find.

I am renaming it to `graduationY` so it matches the existing `GridStartPhysicalY`, `GridDeltaPhysicalY` and `YMaxPhysical` naming. I'm not pulling the loop into a helper or touching the comparisons. That would widen a readability fix into a behavioural one, and the exact float comparisons, the `==` check against the start and the `>=` check against the max, should stay as they are. Every use must change together: the initialiser, the loop condition, the screen conversion, the `<` check, both branch conditions, both label contents and the increment. A missed one would probably not compile, or would point at a stale name. The variable is declared inside its own braces, so the rename cannot clash with a variable declared in a sibling block. A horizontal-labels loop elsewhere may deserve a similar name, but that needs a separate look.

Any test should show that the axis output is unchanged. For a given start, delta and max, `yAxisContainer` should get the same number of lines and labels, with the same content strings, alignments and `Canvas.Top` values, including the extra final label. A build plus a visual check of the Y axis is probably enough.